The host-built scenes still cannot carry a real session from the map through to painting. After the logo the map has no working rows, tile grids, category or collection pages, or banner strip. The 3D Painting, 2D Vox and Storebook pixel scenes, and popups such as the video guides, the replay, settings and the tile handles, lack the parts and links the game code relies on. Play stops with null references or wrong layout. A test should be able to start the game, close the first-run store, browse and delete on the map, open 3x3 and close the guide with TurtorialBtnClose, then paint.

Right now the scene fix-up for the map does only three things. It adds a UIScrollRectEndless to the banner grid and an Image to each of the two level bars. The Painting, Vox and Storebook cases are empty, and the per-prefab switch has only a default branch. Everything else comes from the generic filling in SceneBuilder. That filling satisfies each serialized field with whatever it can find or make, so several fields end up on one shared object. Fields the game assigns itself at runtime get filled too. Anchors have no RectTransform placement, grids are not the content of any scroll view, and cameras keep their defaults. The game code then walks these references and either fails or lays things out wrongly.

The root cause is that the generic pass cannot know scene-specific structure. It does not know that each map grid is the content of its own vertical ScrollRect, or that the canvas is rendered through the main camera in ScreenSpaceCamera mode with an orthographic size matching the screen. It also does not know that the Painting canvas sits under the UI camera on layer 5, or that the replay camera is rendered by hand. I could try to teach SceneBuilder heuristics for this, but these are layout facts of individual scenes and would only misfire elsewhere. So I keep them in the per-name cases of this catalog.

I need two small helpers to keep those cases readable. Own<T> makes a new child with a RectTransform and adds the component through SceneBuilder.Add. It covers places where filling would otherwise share one object: the title texts, the level text, the Clipper mask and shadow image on tile handles, the toggle knobs, and the debug buttons. Field reads or sets a serialized field by reflection, including private ones such as m_UICamera, m_Palette, m_BackButton or boxParicle. If I pass no value it only reads, which means it can never set a field to null. That suits every use here. A wrong field name makes GetField return null and fails at once, which I prefer to a silent skip.

The fields the map assigns when it builds rows, tiles and banners or opens a page go into SceneBuilder.LeftEmpty from a static constructor. Examples are MapSelectVoxelButton.parentCategory, MapCategoryAllPopup.curCategory and UIScrollRectEndless.dragRolerTrans. PixelReplayPopup.cellGenerator goes there too, because the chunk-quad scene hands it over. Prefilling these would give the game a stale object in place of its own. MapSelectVoxelCategory also needs its own entry in the component table, with MapSelectVoxelCategory and ScrollRectHorizontalHelper, so a row prefab exists to instantiate.

Some edge cases need care. The map camera's orthographic size depends on Screen.height and the canvas scaleFactor, so the canvas must be configured before it is computed. The painted grid is a separate MapSelectVoxelGridLibrary and needs its own GridLayoutGroup and vertical helper. The 2D and 3D video guides differ only in key and video count, three and four. The box particle prefab must not loop, because the hint turns looping on itself. The Vox surprise cover needs a 0-to-1 alpha curve, and the PicaVoxel volume needs a material. The Storebook paint particle parent gets three non-looping particle systems.

Tests should pin down the behaviour end to end, not the wiring. On the map, the first-run store, level-up and rate-us popups should appear in order, with the store shown only once. Rows should come in the expected category order with their new, diamond and 3D badges, and a free tile should open its scene. Category and collection pages and deleting should work. For the 3D painting on 3x3, a correct tap should complete a cube and save the operation file, and a wrong one should grey it. Erasing should restore it, and the progress fill should rise. Banner placement against the canvas and camera also deserves a check.